Some names in the code say the wrong thing. In the defense-down effect, the object spawned with Instantiate is called a "prefab" even though it is the spawned instance. A few other names across the codebase are also misleading or misspelled. These should be renamed to say what they hold, without changing behaviour.

When the effect applies, it lowers the unit's current defense by defenseDown. It then instantiates defenseDownEffect at the effect's position and rotation, parents the result to the effect's transform so the visual goes away with the effect, and starts RemoveEffectAfterTime. The local that holds the result of Instantiate is named defenseDownEffectPrefab, but it is the spawned copy in the scene, not the prefab asset. Next to the defenseDownEffect field, that name invites someone to mistake the asset for the instance later. I'm renaming it to defenseDownEffectInstance. It is a local, so only its declaration and its use in the parent and position assignments change, and nothing outside this method is affected.

This is part of a wider naming cleanup. SetMaxSped becomes SetMaxSpeed, so its test callers have to change with it, and any other callers probably need a look too. The angle variable in MoveTowards, which actually holds degrees, becomes angleInDegrees. No logic changes, so the existing tests only need to keep passing with the new names.